The Outlook sync code opens folders, messages and address entries with a bare access-flag value. In some places it is a literal 17 and in others a cast from an unrelated Outlook enum member, so nobody can tell what access is requested. These calls should state their intent, best access with write permission, the same way everywhere, without changing behaviour.

In this file, the folder lookup in the sync loop calls rdoStore.GetFolderFromID(folder.EntryId, 17UL), and the message lookup calls RdoSession.GetMessageFromID with 17UL too. The other sync classes do the same thing with 17, 17ul, or (int)OutlookConstants.olFolderAttachment.olNameToolBar. That enum member has nothing to do with MAPI open flags and is probably used only because it casts to the same number. In MAPI, 17 is MAPI_BEST_ACCESS (0x10) combined with MAPI_MODIFY (0x1): best available access, with a request for write access. Nothing is broken at runtime. The problem is that the literal hides this, and the enum cast actively misleads readers.

I want every call site to use the named constants ORed together, MAPIConstants.MAPI_BEST_ACCESS | MAPIConstants.MAPI_MODIFY. That spells out the flags directly. A single shared "17" constant would hide them again, and these calls do modify items, so the modify bit is meant. One detail needs a look: the call sites currently pass ulong in some places and int in others, so the constants' type has to be accepted by every Redemption overload in use. That includes GetAddressEntryFromID. The sync classes not covered here probably use the same literals and should get the same replacement. A test should confirm that the combined expression still equals 17, so folder and message opens keep exactly the access they have today.